The data-access classes upper-case and trim `sqlFilter` to reject filters that begin with "where" or "and", but each class calls that local something different. One of them even calls it `lowerSqlFilter` for an upper-cased value. We want one clear, consistent name everywhere so the check reads the same in every class.

In this Gift class, the method normalises `sqlFilter` (null becomes empty), stores `sqlFilter.ToUpper().Trim()` in a local called `cmdText`, and throws if that value starts with "WHERE" or "AND". The name `cmdText` suggests a full SQL command, but the value is only an upper-cased copy of the filter. The SMS classes call the same value `lowerSqlFilter`, which is wrong about the casing. Basic uses `sf`, Consume uses `prefix` and Goods uses `sqlFilter2`. The logic is the same in all of them; only the naming is confusing. I'm renaming the local to `sqlFilterUpper` in every occurrence, so the name says what the value is.

I considered pulling the check into a shared helper, but that touches more structure than a naming cleanup needs. Behaviour must not change. The exception texts, the null handling and the use of the original `sqlFilter` afterwards all stay as they are. Any other classes with this pattern still need a look. Existing tests should pass unchanged, covering filters with leading "where" or "and" in any case, leading whitespace, and a null filter.